The IO session expression cell in the IO configuration UI sets its error-checking mode to a value, ErrorCheck.ErrorCheckPath, that probably is not a real member of the TestStand ErrorCheck enumeration. It should use the real mode that checks both syntax and type, so the project builds and invalid session expressions get flagged.

The session expression cell binder already restricts valid evaluation types to the named type NI_IOSession and refuses empty input. It then sets ErrorCheck to ErrorCheckPath, which is probably not a member of the interop enumeration. Sibling code has the same kind of guessed names: ErrorCheck.No, ErrorCheck.Warn, ErrorCheck.NoErrorCheck and BooleanOrPreference.No. I could add my own alias or wrapper enum, but the engine reads the real enumeration, so I map each use to its actual member. Here that is eSyntaxAndTypeErrorCheck, which matches the intent of type-checking against NI_IOSession.

The other places need the same fix: the name cell and the text input window get ErrorCheck_None, and the prefix settings get BOOLEAN_OR_PREFERENCE_FALSE. A test should confirm that an expression of a non-session type and an empty expression both raise an error. A valid session variable should raise none, including when it is dropped into the cell, since the DroppedData handler refreshes the error provider.